The toolbar strips on the statistics forms in the Stat area have a transparent background. Whatever is behind them shows through, so they look inconsistent and are hard to tell apart from the surrounding form. Each of these toolbars should instead have a consistent, solid light background.

Right now `toolStrip1` in this form's designer setup has `BackColor` set to `Color.Transparent`. The other properties are set in the same block: `AutoSize` is false, `Dock` is `None`, the font is 宋体 9, and the grip is hidden. Because the strip is not docked and is transparent, it takes on whatever is painted underneath it. That is probably why the toolbars look different from one form to the next. The simplest fix is to give the strip a concrete colour. `WhiteSmoke` is a neutral light grey that should sit well next to the date picker and the other controls. The alternative, a custom renderer, would be heavier than this needs.

The same transparent setting appears in the `toolStrip1` block of several other Stat forms, so each of them needs the same one-line change to keep them consistent. Nothing else about the strip's layout or font changes. There's no behaviour to unit test. A visual check on each affected form should confirm that the strip paints solid `WhiteSmoke` and that its buttons and dropdowns still render and respond normally.